Two validation messages in the form checks need new wording. The empty-name message should read "- Der Name darf nicht leer sei" and the empty administrator-password message "- Das Administratorkennwort darf nicht leer". Users should see exactly these texts when those checks fail.

Today the name check calls Check_InfoWR with "- Der Name darf nicht leer sein" when TextBox_Name is blank after trimming, and sets ok to false. The admin password check does the same with "- Das Administratorkennwort darf nicht leer sein" for TextBox_AdminKennwort, after Check_InfoClear. Only the text passed to Check_InfoWR has to change. The conditions, the ok flag and the order of calls stay as they are. I edit the two literals in place and do not add a shared constant, because each message is used only once here.

The requested texts read as incomplete German: one drops the final "n" and the other drops the verb. I should confirm with whoever asked that these are the intended strings before I ship them. Any other place that compares against the old texts probably needs a look. A test should enter a blank or whitespace-only name and a blank admin password, then check that each exact new string reaches the info output and that ok is false.